The parent-centre tests carry their own copy of the game boot sequence and of the "tick frames until a condition holds" wait loop, and both copies already exist in the start-flow tests. Any fix to booting or waiting has to be made twice, and the two copies can drift apart. Also, the game's singletons are only wiped before each parent-centre test, not after it, so state can leak into whatever test runs next. The parent-centre tests should boot, wait and clean up exactly as the start-flow tests do, and should leave no singletons behind.

Today the wrapper in ParentCentreTests does the whole boot itself. It walks every type in the GameFramework assembly and looks for ones whose base type is a generic Singleton<>. It uses reflection to null the non-public static s_instance field, sets GameFramework.IsDown to false, resets the Engine, points Engine.DataFolder at a temporary folder, calls Host.Setup(server) and loads Host.BootScene. Its private RunUntil then ticks the engine with a 2 ms sleep between frames. It fails the assert once 20 seconds pass, listing the messages of Engine.Exceptions.

SStartTests already exposes Boot(server, data), RunUntil and ClearSingletons, so this file is a second copy of the same logic. I would rather call those than keep a private twin. The alternative the code itself suggests is to pull the private RunUntil and the reflection loop into a new shared helper class. That would mean touching the start-flow tests too, for no gain, since the helpers already live there and are reachable. Before switching, I still need to open SStartTests.Boot and confirm it covers everything the inline block does. That means the singleton reset, the IsDown reset, Engine.Reset, setting the data folder to the path passed in, Host.Setup and loading the boot scene. The lobby wait should stay in this file. The condition that LobbyUIForm exists and that "POST /api/toursignin" was requested is specific to what these tests need before they start. I also want to check that the shared RunUntil keeps a comparable timeout and still reports the engine's exceptions. Otherwise failures here get harder to read.

The second need is cleanup. The finally block resets the engine, clears the data folder and deletes the temp directory, but the singletons the test created stay alive until some later test happens to reset them. I'll call ClearSingletons at the end of the finally block. Then a parent-centre test leaves the process in the same clean state the next test expects, whichever class runs next. One edge case is ordering: it sits after Directory.Delete, so if the delete throws, the singletons are not cleared. That is probably acceptable, since a failed delete already means a broken run. I should keep it in mind if flakiness shows up, though.

Every call site in the test bodies and in the login helper switches from the local RunUntil to SStartTests.RunUntil. That covers the WeChat binding, the captcha waits, the baby save and modify flow, the share event check and the failed-login checks. The conditions themselves stay exactly as written. Once the private helper and the reflection loop are gone, the System.Diagnostics, System.Reflection and System.Threading usings have nothing left to serve and can go. System.Linq and System.IO are still needed for ToArray, Any, Single and the Path and Directory calls.

Nothing else in the project needs to change, provided the SStartTests members are accessible from this class. If any of them are private, that is the one thing I would have to widen, and I should check it first.

For verification, the existing parent-centre tests are the pin. They must still boot to the lobby, see the tour sign-in request and pass every assertion, including an empty Engine.Exceptions at the end. I'd also run ParentCentreTests and SStartTests together in both orders. A pass either way shows that booting through the shared helper and clearing singletons on teardown leave no state behind.